The blood overlay fade code repeats the same three-line pattern twice: copy the colour, change its alpha, write it back. The repetition is noisy and easy to get wrong. I'd like it tidied so each fade step is one clear statement, with exactly the same on-screen behaviour.

Right now each branch of the blood overlay update copies blood.guiTexture.color into a local named blackAlpha, adjusts its a component, and assigns it back. The copy is needed because Color is a struct, so the alpha can't be set on the property in place. One branch raises alpha by 0.01 while it is below 0.25. The other, when damageStatus is false, lowers it by 0.005 while it is above 0. The duplicated locals, both misleadingly called blackAlpha, hide that each branch only means "same colour, new alpha."

I'll route both through one helper that takes a Color and an alpha and returns the modified copy. That keeps the struct handling in one place and makes each branch a single assignment. It reads better than a Color extension method or inlining a new Color built from r, g and b. I still need to check whether a WithAlpha helper already exists in this class or has to be added. The increments, thresholds and conditions must stay exactly as they are. A test should step the update and confirm the alpha follows the same values as before in both the fade-in and fade-out cases, with the RGB channels untouched.